The loop that copies the employee items into the App.data arrays calls .ToString() on ArabicName and EnglishName before trimming them. Those calls are redundant and add noise. The code should read cleanly and behave exactly as it does now.

In the loop over _items, every row checks whether ArabicName and EnglishName are both blank after trimming and stops when they are. Otherwise it copies Code, ArabicName and EnglishName into App.data1, data2 and data3. The two name fields are probably already strings, which the blank comparison with "" suggests, so calling ToString() on them only returns the same instance and does nothing. I want to drop that call and trim the value directly. Code keeps its ToString() because it may well be numeric.

One edge case needs a look. If either name can be null, the old code already threw on ToString() and the new code throws on Trim() instead, so null handling is unchanged and not something this change is meant to fix. I'll check the item type to confirm both properties are declared as string. A test should show that blank names still end the loop and that non-blank names reach data2 and data3 trimmed.